The SDT readxml routines name their status variable inconsistently. Depending on the type it is nRet, ErrCode or readElement. In the sub-surcharge item type (SubRecaRecargoTipo / SubRecaRecargoVal) it is nRet. The value is the same in every case: 1 to start, then each reader result, and finally a negative count of children read when an unknown child turns up. Readers and maintainers have to work out each time that these names all mean the same thing. I'd like every readxml to use one consistent name for this status, so the generated SOAP/XML deserializers read alike. Behaviour and return values must stay exactly as they are.

In this type's readxml the local short nRet starts at 1. If the element is not simple, nRet takes the result of oReader.Read(). The loop keeps going while the reader is not on the closing tag named sTagName, or is on a start node with that name, and while nRet > 0. Each matched child (SubRecaRecargoTipo or SubRecaRecargoVal, with NodeType not 2 and an empty namespace) sets its field. When nRet is still positive it marks readOk, then advances the reader into nRet. If nothing matched, the error message gets the tag and the raw XML appended, and nRet becomes the negated nOutParmCount. That ends the loop, and the value is returned.

Nothing is broken. The problem is naming. The sibling types call this variable nRet, ErrCode or readElement, yet in every one it plays the same role: read status and SOAP error code together. GXSoapError says what the returned value means to callers, since a negative value signals a SOAP read error. So I'm using that one name everywhere instead of adopting one of the existing names. nRet and readElement hide the error meaning. ErrCode is generic and also sits oddly with the ordinary positive read results.

It's a mechanical rename, so every occurrence has to change. That covers the declaration, the initial read, the loop condition, both readOk guards, both advancing reads, the negative assignment and the return. Missing one would fail to compile, so there's no silent risk. The discounts item, the MSWIN type, the user-roles popup parameters, the entity key and the other readxml methods need the same rename. I'll also update any comment that names the old variable, such as the one in the user-roles type that mentions ErrCode. The cast of SubRecaRecargoTipo to short with "." as decimal point stays as it is.

A test should deserialize a well-formed sub-surcharge item and confirm it returns a positive value with both fields set. It should also feed in an unexpected child element and confirm the same negative count comes back as before, with sSOAPErrMsg naming the tag.